Dragging the top-left resize handle on an image box does not keep the right and bottom edges fixed. The box jumps, because the position is worked out after the size has already changed. The opposite corner should stay anchored during the resize.

In the resize handler, rect.Width and rect.Height are set to the new size first. After that, the Left_Top case sets point.X from rect.Right and point.Y from rect.Bottom, minus size.Width and size.Height. By then Right and Bottom already reflect the new width and height. So rect.Right minus size.Width just gives back the current rect.X, and the position never moves. As a result the right and bottom edges drift instead of staying put, which is what the comment promises. The same holds when the size is negative after the drag crosses the opposite edge.

The smallest fix is to save Right and Bottom as locals before the width and height are assigned, then compute the new position from those saved values. I prefer this to reordering the assignments, because the flip-detection code in the Left_Top case depends on the negative width and height being in place. Other handles, for example a right-top or left-bottom handle, probably use the same pattern and still need a look. A test should drag Left_Top by a known offset and check that Right and Bottom are unchanged. It should also cover a drag past the opposite corner, where the size goes negative.